Code that switches on an array's data type spells the type names differently from place to place: upper-case names, numbered character variants, and several names for what seems to be the same nested or mixed array. This file still uses the old spellings. It should use the same consistently cased set of type names as the rest of the codebase, with one name per type, so that it builds against that set. Its behaviour must not change: action arguments are unpacked as before, and data-frame columns convert to R exactly as they do today.

This file branches on DT in two places. The first unpacks an action's right argument. Character data (ZC, CHAR2, CHAR4) becomes the action name. A STRING vector gives a name followed by text values. A MIXED vector gives the first item as the name and builds a new MIXED Aval from the remaining items. The second switch handles data-frame columns. After Aval.Demote, character, NESTED and STRING columns become string arrays. INT and FLOAT columns are flagged logical when every value is 0 or 1, and BOOL columns become 0/1 integers that are always flagged.

The trouble is naming, not logic. The same kinds of type appear under different spellings across files: CHAR, CHAR2, UNICODE, CHAR4, CHARMAT, NESTED, MIXED, BOX, FLOAT, DBL. Code that should be comparing the same kind of type reads as if it does different things. I am moving everything to one set: Zc, Char, Ucs, String, Aval, Int, Bool, Double. In this file CHAR2 maps to Char, CHAR4 to Ucs, FLOAT to Double, and both MIXED and NESTED map to Aval, so the Aval built for cmdArg2 takes Aval as its type as well. I am renaming only. I could also tidy the branches, for example the duplicated string handling, but that would blur a change meant to alter no behaviour.

The edge case to watch is two old names collapsing into one. A switch that listed both MIXED and NESTED would end up with a duplicate Aval label and fail to compile. In this file each switch names only one of them, so the labels stay distinct. The same check is probably needed in every other switch in the project. Other files also map old names such as NUM, BOX, UNICODE and CHARMAT, and any leftover spelling has to be found before the build passes.

Tests should pin down unchanged behaviour. A mixed action argument should still yield its first item as the name and the remaining items unchanged. A string vector should still give text values. For columns, a Bool column should be flagged logical, an Int column of only 0s and 1s should be flagged, an empty column should be flagged, and nested or string columns should come out as string arrays.